In the task editor's redline loading, local names mislead readers: the synchronous task services object is called `task`, and the redline collection is called `reds`. Rename them so the code reads for what it holds, with behaviour left exactly as it is.

The block takes `OrbitApi.Global.SynchronousTaskServices` into a variable named `task`, even though `taskResource` sits right beside it. It then passes that to `GetRedlines` and blocks on `GetContentAsync().Result`, falling back to `Enumerable.Empty<RedlineResource>()` on null. It stores the sequence in `reds` and takes `FirstOrDefault()`. Calling a services object `task` next to an actual task resource invites confusion, and `reds` is a needless abbreviation. I rename them to `taskServices` and `redlines`. That matches the `_taskServices` naming used elsewhere in the project, and it's the same kind of cleanup as the other renames going in alongside, such as `serviceBounds`, `jsonWriter`, `activeView` and `comAddIn`.

I need to check that the new local `redlines` doesn't clash with anything in scope. The field `_redlines` has an underscore, so it's fine. Nothing else changes. The blocking wait, the null fallback and the first-only selection all stay as they are. No new test is needed. Existing behaviour tests around redline loading should pass unchanged.